In GetFileFromSaveDialog, the local variable that holds the save dialog is called `saveFile1`. The name reads like designer-generated output, and it suggests the variable holds a file rather than a dialog. This makes the method harder to read next to the `SaveFileDialog1` field it aliases. The local should get a clear, descriptive name. Behaviour must stay exactly the same.

Right now GetFileFromSaveDialog assigns the `SaveFileDialog1` field to a local `saveFile1`. It sets Filter, Title, FileName and InitialDirectory on it, and overrides InitialDirectory with `m_currentFolder` when that folder exists. It then shows the dialog with `this` as owner. On OK it updates `m_currentFolder` from the chosen path and returns the file name. The numbered, file-sounding local is the only problem. It is easy to confuse with the field and misstates what the object is. I'm renaming the local to `saveDialog` and leaving every statement's logic untouched.

I could drop the local and use `SaveFileDialog1` directly, as the code itself half-suggests. But that lengthens every line and blurs the alias the method deliberately takes, so a well-named local is the smaller, clearer step. Nothing outside the method refers to the local, so no other file needs updating. I only have to catch every use inside the method, including the two in the OK branch. The `?? ""` fallback and the `Directory.Exists` check keep their current meaning. A test, where UI testing is practical, would only need to confirm the returned file name and updated `m_currentFolder` are unchanged.